The in-game sound toggle doesn't work. Turning sound off and then on again brings back the "on" icon, but music, effects and crowd noise stay silent until the scene restarts. Also, the saved sound preference is not honoured properly at startup. Sound should come back as soon as the player turns it on.

SoundButton handles "off" by muting the sources. The "on" branch only swaps the icons and writes MusicInGame = 1. It never unmutes musicSource, soundSource or stadiumSource, so the game stays silent while the UI says sound is on. The doc comment even documents this as expected behaviour. The fix is to clear mute on all three sources in that branch, so both directions are symmetric, and to update the comment. I'd rather keep the unmute beside the icon swap than re-run Start or add a separate refresh method, since Start also reassigns the static instance.

Start has its own bug. It checks HasKey("Music") but then sets and reads "MusicInGame". If "Music" was never stored, any saved off choice gets overwritten to 1 on every launch. Checking the same key it uses fixes that. Tests should cover two things: toggling off then on leaves all three sources unmuted with the flag set to 1, and a saved 0 survives a relaunch.